The Accel sensor listener binding is hard to read. Every method and the constructor spell out the instance with explicit casts, such as `((global::Java.Lang.Object) this).GetType ()`, `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. Simple calls end up buried in noise, which makes the subclass-versus-exact-type dispatch logic harder to review. I want this binding to read like ordinary C#, in line with the cleanup under way in the other Beldarex binding files. It must behave exactly as it does today, both for direct instances and for managed subclasses.

Each bound member of Accel follows the same shape. It caches a method ID from `class_ref`, then compares the runtime type to `ThresholdType`. On a match it makes a virtual JNI call through the cached ID, so Java-side overrides still run. Otherwise it makes a nonvirtual call against `ThresholdClass`, so a managed override cannot recurse back into itself. This applies to `getHeading`, `onAccuracyChanged`, `onSensorChanged`, `setSensorDelay`, the start/stop tracking methods, `stop` and `stopAllListeners`.

The constructor returns early if a handle already exists. For a subclass it builds the peer from the runtime type using only the signature; for Accel itself it uses the cached constructor ID. In every one of these places the receiver is written as a cast of `this` to `global::Java.Lang.Object` or to `object` before reading `GetType ()` or `Handle`.

None of those casts seems to do any work. `GetType ()` is the non-virtual `System.Object` method, so calling it through `object`, through `Java.Lang.Object`, or unqualified gives the same runtime type. `Handle` is the property the class inherits from `Java.Lang.Object`. A plain `Handle` binds to it unless something closer in the hierarchy declares its own `Handle` or `GetType`. That is the one thing I still need to check before dropping the casts. If Accel or a base between it and `Java.Lang.Object` hid either member with `new`, the unqualified name would bind to that member and the meaning would change. I expect nothing like that exists, but I will confirm it rather than assume it. The explicit interface implementations of the listener interfaces do not matter here, because they are not reached through the simple name.

I am not moving this logic into a shared helper or rewriting the dispatch pattern. The pattern and its comments explain a real hazard, endless recursion through Java dispatch and a duplicate peer. Keeping each method's structure intact makes the cleanup easy to verify, since only the receiver expression differs. The comments about the enum being sent as an int, the handle check, and the ordering of `SetHandle` before `FinishCreateInstance` stay as they are, because the behaviour they describe does not change. The same spirit applies to the neighbouring files, where redundant casts on constants, throwaway `__ret` locals and the `p0 + ""` around `NewString` are going away too.

The edge cases are the branch points. For the exact type, `GetType () == ThresholdType` must still pick the virtual call. For a subclass, the nonvirtual call must still go against `ThresholdClass`. In the constructor, a non-zero `Handle` must still return early, and a subclass must still take the `StartCreateInstance (GetType (), signature, …)` path followed by a `return`, so that no second Accel peer is built. The `finally` blocks are empty and stay empty.

A test should fix these behaviours in place, since the goal is "no change". It should construct a plain Accel and confirm that calls such as `StartTrackingShake` and `Stop` reach the Java object. It should construct a managed subclass that overrides one method and calls the base, and confirm the call completes without recursing. It should confirm that the subclass gets exactly one peer of its own Java type. It should also wrap an existing handle and confirm the constructor does not replace it. A build check that the file compiles without warnings about hidden members would catch the one risk I identified.